When the enrolment page is navigated away from and then loaded again, its periodic background work stops. This covers syncing, student status checks, recalculation, cold-data re-download, re-upload and embargo checks. Returning to an already-loaded page should resume that periodic work without reloading all the data.

Right now `EnrolmentPage_OnLoaded` returns early as soon as `_isDataLoaded` is true. The comment says this is deliberate, so that timers are not recreated. But the page probably stops or discards its timers when it unloads, and if so, a second load leaves the sync, student status, recalculate, re-download, re-upload and embargo timers all idle. The data itself is fine, so I still want to skip the expensive first-load path. I only need the timers back inside that early-return branch. I'll call each existing `Init…Timer` method and then `Start()` the field it sets. I'm reusing the same init methods as the first load rather than just restarting the old instances, because those may have been disposed or detached.

I need to check that each `Init…Timer` either replaces an old timer cleanly or that unload already stops it. Otherwise old timers could keep running alongside the new ones. The comment also has to change so it no longer claims that timers are left alone. A test should load, unload and reload the page, then assert that every timer is running exactly once and that data loading did not run a second time.